Under Mono, checking for updates (and showing the resulting message) from the main window can fail or hang. The marshalled call back to the window goes to a thread that no longer exists. Update checks and their messages should work the same on Mono as on Windows.

Today, StartUpdateDialog ends by calling this.Invoke(updateCheckInvoker), and the message method calls this.Invoke with a new MethodInvoker that builds a UserMessage. Just before that, the message method may call RecreateHandle. Under Mono, RecreateHandle leaves the handle owned by whichever thread created it first. That can be a callback thread that has already finished, so an Invoke targets a dead thread and never completes. My guard is this: if InvokeRequired is true, run the delegate directly on the current thread; otherwise call Invoke as before. For the update dialog, I need a comment that keeps the "synchronous" promise. When the delegate runs directly, it still returns only after the dialog closes. I'm not switching to BeginInvoke, because callers rely on the synchronous return. I'm also not forcing the handle onto the UI thread, because that would mean changing how Mono's RecreateHandle behaves. I'll extract the message delegate into a local so both paths share it.

A test should drive Check for Updates twice. The first run, with the server reporting the current version, should show "RALVOTRO is up-to-date." The second, with a newer version, should open ProductUpdateDialog. The test should also wait until ProductUpdate.updateProcessing clears between the two runs.